The deregistration dialog reports a save twice. Today the second report makes RefreshCarItem add the car straight back into the list of cars on the register, now marked as archived, after the first report has taken it out. A deregistered car should leave that list and stay out.

RefreshCarItem looks up the fresh row's Id in the source list. If the Id is found and the row's archive state differs from the stored one, the old row is removed. If the Id is not found, the item is always added. With a double report, the first call removes the deregistered car, since IsArchive flipped to true. The second call no longer finds the Id and adds it back. The fix is to add an unknown row only when its IsArchive is not true. A genuinely new car on the register still appears, and a deregistered car that is not listed stays out.

I keep the guard in the list logic rather than deduplicating the dialog's reports, because the window passes every report on. The registration test should forward each ExecutionFinished report to the list instead of only the first, so the second report is exercised and the car is absent afterward. The archive view probably needs a look: adding rows there may rely on a different path.